Release bills (放行单) for finished work orders currently wait until someone releases them by hand, even when everything they depend on is already audited: the work order's retention sample bill (留样单), its product flow card and its ageing records. A bill whose prerequisites are all in place should be released without manual action. Bills that have not yet been policy-audited and are not already released should be checked in one pass, and every eligible one released. The run should report how many bills were pending and how many it released, so an operator or scheduled job can see what happened.

The allow-pass controller already has the pieces for this. `BatchAllowPassBill` releases a list of bill ids. There are also per-work-order checks: `WoHasNotAuditRetention`, plus the flow-card and ageing-record checks (`WoProdFlowCardHasAudit`, `WoHasNotAuditAgeingRecord`). Nothing ties them together, so release only happens when a user picks bills and triggers the batch. What is missing is an entry point that finds the candidates itself and applies the same three conditions.

I'll add a public virtual method on the controller. It queries `ProductAllowPassBill` where `PolicyAuditTime` is null and `AuditState` is not `DataTraceAuditState.AllowPass`. That takes in only bills that are still open and not already released. The three checks are controller methods that run their own queries, so they can't go into the database query. I'll materialise the candidates first and filter in memory, which costs one set of lookups per bill. That is acceptable for a periodic job, but I'll keep it in mind if the pending count grows.

A bill is eligible only if it has a `WorkOrderId`, its work order has no unaudited retention, its flow card is audited and it has no unaudited ageing record. Bills with no work order are skipped, not treated as passing. If no ids qualify I won't call `BatchAllowPassBill` at all, so nothing runs on an empty list. I still need to look at how `BatchAllowPassBill` behaves when one id fails validation, since a single bad bill might abort the whole run. The return value is a localized string built with `L10nFormat`, reporting the pending count and the released count. A scheduler or caller can log it directly.

While editing this file I'll also tidy the using block, because it has accumulated many namespaces the file no longer uses. I'll move `CYVIVO.DataTrace.Configs` to the top. `FlowTaskConfig` probably exists in more than one imported namespace, so I'll add an alias pinning it to `CYVIVO.DataTrace.Configs.FlowTaskConfig` to keep the name from becoming ambiguous. Whatever will call the new method, most likely a scheduled task, is wired elsewhere and needs checking there.

Tests should cover several cases:
- A bill whose work order meets all three conditions is released.
- A bill failing any single condition stays unreleased.
- A bill without a work order is ignored.
- Bills already released, or carrying a `PolicyAuditTime`, are not counted as pending.
- The returned message reports the pending and released counts correctly, including the zero-released case where the batch is never invoked.